The patrol report code is hard to read and maintain. The variable that holds the Persian date of a checkpoint visit is called `checkpnt`, which suggests a checkpoint rather than a date. The plan's start time is computed twice in a row, with a pointless parse of its own string form. A received time is parsed into a local that is never read.

I want this tidied so each name says what it holds and repeated or dead work is gone. The generated report rows must stay exactly as they are today. This is part of a wider readability cleanup across the project.

In the receipt-matching loop, `checkpnt` gets the Shamsi date of the matched receipt. It is then joined with `time` into `dr[8]`, so it is really the visit date, and I am renaming it `visitDate`. Further down, `span` is taken as the `TimeOfDay` of "2011/12/12 " plus the plan's `StartTime`. It is then round-tripped through `TimeSpan.Parse(span.ToString())`. That round trip gives back the same value, because a TimeSpan's string form parses back to itself. `spanFrom` is its `TotalMinutes`. Then the same expression, built from the same `StartTime` column, is worked out again into `spanTo`. So `spanTo` is always equal to `spanFrom`. In the interval loop, `spn` is parsed from the receipt's `Time` into `timeCheckpoint`, and then parsed again straight away. The first parse only feeds a variable that nothing reads.

I am keeping this to a behaviour-preserving pass rather than rethinking the window logic. Setting `spanTo` to `spanFrom` directly makes the existing value visible instead of hiding it behind a second identical conversion. Dropping the parse round trip removes noise without changing any number. If there is a question about what `spanTo` should mean, it belongs in its own change and not in a rename pass.

Edge cases: a `StartTime` that `Convert.ToDateTime` cannot read still throws at the same place, since the first conversion remains. Removing the duplicate only drops a second identical throw point. Before deleting the `timeCheckpoint` line, I have to confirm nothing later in that block reads it; the build will tell me. The other renames in this pass, such as the transmit event and the route-time locals, are separate files and need no link to this one.

A test should pin down the report output. For a plan with a known `StartTime` and receipts inside and outside the window, the rows should be unchanged. `dr[8]` should still hold the Persian date, a space, and the raw time. `spanFrom` and `spanTo` should still come out as the same minutes-since-midnight value.